Adding a new sub-profile from the profile editor is unreliable. A new profile can start with the date and gender left over from the previous one. Clearing the gender can crash the page. Saving sometimes fails silently, with the busy indicator left spinning. Also, a date of birth picked on the device can be stored as a different day. Adding and then editing a child profile should work end to end, keeping exactly the date and gender the user picked.

StartNewProfile only hides the picker text by setting it transparent. It never resets dobPicker.Date or genderPicker.SelectedIndex, so a new profile carries the previous values along. If I reset SelectedIndex to -1, GenderPicker_OnSelectedIndexChanged fires and calls SelectedItem.ToString() on null. The handler therefore has to return early for negative indices. In the sub-user branch, _selectedSubProfile is probably null when the profile is new, so reading its UUID needs a null-conditional.

In the save handler, CreateSubUser and UpdateSubUser are called without await. Any exception they throw escapes the try/catch, and Logger.Exception never sees it. I'll await both. Those methods probably need to return Task rather than void, and I still need to check their signatures. The catch should also set busyindicator.IsBusy to false so a failure doesn't leave the spinner running.

The date of birth is a midnight DateTime. Once it is shifted to UTC on the way to the API, it can land on the previous calendar day. Rather than adding time-zone conversion, I'll build the value from the picked year, month and day with the time at 11:59:59. That keeps the stored day stable for ordinary offsets without touching the server. The other places that write DateOfBirth for sub-users should probably get the same treatment, and I still need to look at them.

The UI test for adding a sub-profile and then editing it should pin this down. It picks 2015-02-03 and Male, saves, and then reads the saved sub-profile. It now also taps GridAvatar before typing the name.